Choosing Exit from the main window's menu does not quit the program. When a run is going, closing the window asks "Stop the run and quit?", but if the engine finishes while that question is still open, answering Yes ends in an error instead of a clean quit. Stop Running has the same problem if the engine has just ended. Also, starting a second run while the real-time plot is still open adds the new points onto the old run's chart. The plot should show only the current run.

When the window closes during a run, the closing code turns off EnableRaisingEvents, cancels the output read and calls myProcess.Kill() unconditionally. StopRunningToolStripMenuItem_Click calls Kill whenever MyProcessRunning is set. Neither checks whether the engine is still alive. While the question dialog is open, the engine can exit before the Exited handler has cleared MyProcessRunning. Kill on a process that has already ended throws, so the throw comes out of the close instead of the window going away. I guard both calls with Not myProcess.HasExited. The rest of the close path stays the same. Exit gets a Click handler that just calls Me.Close(), so it goes through the same confirmation and cleanup as closing the window.

For the chart, FrmRealtime.FrmRealTimeNumPoint keeps counting across runs. I reset it to 0 just before myProcess.Start(). I am assuming the open plot is that same FrmRealtime instance, which is worth confirming.

The tests should cover two things. First, a second run with the plot open still ends at 5 points. Second, clicking Exit during a run, with a Yes answer that waits until the engine has exited, shows "Stop the run and quit?" and leaves the window disposed. The UI helper should also record exceptions from the window thread, so that a throw cannot go unnoticed.